The schema client tests are hard to read. A local in the owner check is just called `test`, and a comment claims the entry ids are compared by reference rather than by `Equals`, which is probably wrong. Clear names and accurate comments make the tests easier to trust.

In the owner test, the expected owner is built from `TestApplication.Id.Uri.ToString()` and stored in a variable called `test`. That name says nothing about what the value is. I'll rename it `applicationId` so that `Assert.AreEqual(ownerId, applicationId)` reads like the comment above it. The assertion stays the same.

In the get-schema test, a comment says `entry.Id.Uri == se.Id.Uri` compares by reference. The Uri type probably overloads `==` to compare by value. If so, the comment misleads anyone reading or changing the check. I'll check that type's operator in the client library. Rather than rewording the comment, I'll delete it and keep the assertion as it is. The assertion is plain enough without a note, and it stays correct whichever way the operator works.

Sibling test files have the same kind of vague names, such as `eId`, `activityTypes` and `fformInstanceURI`, and they get the same treatment. There is no behaviour change here, so no new test is needed. The existing tests just have to compile and pass as before.